Both submit handlers in this form read at most 256 characters of the server's reply. Longer replies get cut off and fail JSON parsing, and short replies carry trailing null characters. Each handler should take the full reply, whatever its length, so parsing works reliably.

Right now each handler makes a StreamReader over the response stream and fills a 256-char buffer with a single Read call. Then it closes the response and builds the string from the whole buffer. That causes two problems. A reply longer than 256 characters is truncated, and one Read can also return fewer characters than are available if the data arrives in pieces. A reply shorter than 256 leaves NUL characters at the end, because new string(chars) ignores len. Either way the JSON parse that follows can fail.

I'll replace the buffer with ReadToEnd in both the panel 1 and panel 2 handlers, and check data.Length instead of len. That keeps the "No data received." path for empty bodies. A read loop with a StringBuilder would also work, but ReadToEnd is simpler and the reply is small JSON. The response is still closed after reading, and the comment needs updating to match. A test should cover a reply over 256 characters and a short reply with no padding.